The temporal normalizer loses information when a sentence mentions more than one date. Every relative word (明天, 后天, 昨天, 前天, 今天, 下周X, 本周X) and every absolute date such as 10/3 or 2026-10-3 writes to the same single "event_time" entry. The last one wins and the others disappear. Callers need every date the text mentions, each linked to the phrase it came from. A date that the normalizer itself writes into the text must not be counted a second time. Invalid dates like 2/30 should still be skipped.

The normalize routine rewrites relative Chinese date words into yyyy-MM-dd strings and records the resolved dates in a times dictionary. Every branch writes to the same key, "event_time". That covers the 明天/后天/昨天/前天/今天 checks, the 下周X and 本周X replacement callbacks, and the loop over SpecificDateRegex matches. So "明天开会，10/3 交报告" ends up with a single entry, and which date survives depends only on processing order.

There is a second, quieter problem. The absolute-date loop runs SpecificDateRegex over normalized, and by then that string already holds the yyyy-MM-dd dates written in for the relative words. If the regex accepts that form, which the 2026-10-3 example suggests it does, each relative date is found again as if it were an absolute date. Under one key this goes unnoticed because the value is overwritten anyway. Once I keep separate entries, it would produce duplicates.

I want to key each entry by the matched phrase itself. The simple branches use the regex's Match(normalized).Value, taken before the Replace. The week callbacks already have m, so they use m.Value. The absolute loop uses match.Value. The absolute loop also reads from the original text instead of normalized, so the inserted dates are never seen. I considered numbering keys such as event_time_1, but that throws away which phrase produced which date, and the phrase is what a caller needs to line a date up with the sentence. Keying by phrase has one limitation. Match returns only the first occurrence while Replace rewrites all of them, so a repeated word collapses to one key. That is acceptable because the same word always resolves to the same date. The same goes for a repeated absolute date, which has the same text and the same value. I also rewrite the comment on the invalid-date catch, since there is no longer an earlier event_time value for it to protect.

The week-based branches still match against normalized, and the absolute loop now reads text. These are different strings, but only the matched values are used, not their positions, so that is fine. Anything that reads times["event_time"] will stop finding it. Those callers probably need updating, and I still need to look them over.

Tests should cover a sentence that mixes 明天 with 10/3 and expect two entries, keyed "明天" and "10/3", each with the correct date. 下周一 on a reference of 2024-03-10 should yield key "下周一" with 2024-03-11. A sentence that has only relative words must not gain an extra yyyy-MM-dd key. 2/30 must add nothing while valid dates around it are still recorded. The normalized string output should stay the same.